The tachometer and speedometer needles in the car cockpit swing around the wrong axis whenever the car is turned or tilted. They only look right while the car faces its default direction. The needles should turn within their gauge faces however the car is oriented, so the cockpit display stays readable while driving.

Right now `ratioArrow` and `speedArrow` get their `localRotation` from an `AngleAxis` built on `cocpitTransform.rotation * rotationAxis`, followed by `* baseRotation`. The needle angle comes from `rpm` or `speed` mapped onto a fixed sweep. The trouble is that `localRotation` sits in the parent's local space, but the axis gets turned by the cockpit's world rotation. When the car yaws or rolls, that axis goes off the gauge normal and the needles wobble out of plane. The cockpit's orientation already reaches the needles through the hierarchy, so applying it again counts it twice.

The fix is to pass `rotationAxis` to `AngleAxis` directly, treating it as local. I'm not converting to world `rotation`, since the `localRotation`/`baseRotation` pattern fits here. I still need to check that the needles really sit under `cocpitTransform` and that `rotationAxis` is set in local terms. If nothing else reads `cocpitTransform`, it may now be unused. A test should yaw the car by various angles and confirm a needle's local rotation at a given rpm stays the same.